When the expiry-first picking suggestions window is opened for a single stock, every later opening still lists only that stock, not the lots of all the orders' stocks. The single-stock filter should apply to the opening that asked for it, and later openings should list everything.

The form's loading code fills lvListeSKT with lots at the warehouse's addresses, nearest expiry first. When gelenStokKodu is set, it narrows the list to that one stock. Callers probably set gelenStokKodu as a shared field just before showing the form, and nothing resets it. So a value given once stays in force, and a later opening without a stock code silently shows the old stock's lots only. I'll check the call sites to confirm the field outlives the form instance.

The smallest fix is to clear gelenStokKodu to an empty string once the list has been filled. That way each opening uses the filter and then drops it. Passing the code through the constructor would be cleaner, but it means changing every caller for a small bug. Making every caller reset the field would depend on each one remembering to do it.

One edge case: if filling the list throws before the reset, the value survives. I'll also update the class summary to say the stock filter applies only to that opening. A test should open the window with a stock code, close it, and open it again without one, then check that lots of all the orders' stocks appear.